The doc comment on the CommandCode enum says the remaining codes are numbered in the order of PeripheralCommandFactory and then by the codes only the response and indication factories know. That reads as a live dependency on those factories' current order and contents, which can drift. The comment should describe how the numbers were assigned so readers don't expect them to track the factories.

The summary on CommandCode explains where each value comes from. ReadIdentification through SearchComponent keep the older SEP core's peripherie sub-command numbers. ErrorMessage and the three update codes take the values both SEP code enumerations give them. Everything else is said to follow "the order of PeripheralCommandFactory", then "the codes only PeripheralResponseFactory and PeripheralIndicationFactory know". Because that is phrased in the present tense, it suggests the enum must stay in step with those factories. If a factory is reordered, or a code later becomes known to the command factory too, the comment turns false even though the byte values, which are wire-protocol constants, must not change.

I am changing only the wording so it states a one-time assignment: codes numbered in the order PeripheralCommandFactory listed them, then the codes first listed by the response and indication factories. The enum values stay the same, so nothing else needs to change and no test is affected. Pinning the existing byte values in a test would still be worthwhile, but that is a separate task.